Several test methods across the suite start with prefixes such as J1_, J5_ or J2_J3_. These tags mean nothing to someone reading the code or the test runner output, and they clutter reports. Each test should be known only by the descriptive part of its name, which already says what it checks. No test should change its behaviour, and the full set of tests should stay the same.

Each [Fact] method here has a name in two parts: a J-number tag, then a sentence-like description such as SetupSeedsOnceAndStartShowsTheAgencies or NewIsRefusedAtTheFifthClient. The tag adds nothing the description doesn't already say. One method carries two tags, J2_J3_, which suggests the numbers point to an outside list the code doesn't explain. xUnit doesn't run tests in name order, so the prefixes don't control sequencing either. I'll drop the prefix and keep the description exactly as it is. Rewording the descriptions would only make the change harder to review.

The same tagging appears in the other test classes, up to J16, so I'll strip it everywhere at once rather than leave a mix of styles. The bodies stay untouched, so behaviour can't change. The one risk is collisions: once the prefix is gone, each name must still be unique within its class, and they appear to be. Anything that selects tests by these names, such as runner filters or scripts, probably still needs a look. No new test is needed. The check is that the suite discovers the same number of tests as before and they all still pass.